When a device update finishes and the device then never answers after its restart, the update dialog still closes with OK, as if it had succeeded. A silent device should be reported as a failed update, with a clear message saying it did not respond.

After sending the update, the worker switches the progress bar to marquee and sleeps 10 s. It then pings the device up to 25 times, one second apart, waiting for a What reply. If none arrives, the loop runs out and the worker calls FinishUdpClients without setting _cancelFlag. The dialog therefore treats the run as successful, and its own comment says so. The cause is that the timeout path carries no failure state at all.

My fix is to set _cancelFlag and _failString once the loop is exhausted, before FinishUdpClients. That reuses the existing failure path the dialog already reads, so no new mechanism is needed. For the message I'll use the existing string Strings.IdTheDeviceDidNotRespondToACommsPacket rather than add a new resource. One thing I must check is the branch that handles a What reply. It has to leave the method, for example by returning, rather than just breaking out of the loop. Otherwise a successful restart would also fall through and be marked as failed. FinishUdpClients should still run on the timeout path. A test should pin down both outcomes: no reply within the window gives a failure with that message, and a reply within the window still ends with OK.